Enquiry attribute inheritance marks attributes taken from the enquiry's frame with a general attribute-type value for "object level". Nearby code is moving to dedicated enum values, and the assignment-level marker that goes with an attribute to be assigned is now described by its own set of levels. Both the mandatory-attribute lookup and the full frame-attribute lookup for enquiries should tag their results as assigned at the configurational-object level. This keeps enquiries consistent with the shared inheritance logic, and the code should build and behave as before.

Two functions in EnquiryAttributes build a list of AttributeInheriter(Of RndvEnAu, RndvEn, RndvFr, RndvFr).AttributeToBeAssigned from the frame's RndvFrAu records. The first keeps only attributes whose definition, read through NavigableRndvFrAu, has INHERIT_AU equal to ThreeState.No; these are the mandatory ones. The second takes every RndvFrAu of the configurational object, after an early Return Nothing guard. Both pass AttributeType.ObjectLevel as the level and then call MyBase.NormalizeAttributeVersions before returning the list.

The level argument is the problem. The AttributeToBeAssigned constructor now takes its own nested AttributeAssignmentLevel, and the value that means "comes from the frame" is ConfigurationalObject. Other files are going through similar enum renames: DisplayType.ComponentList, the EventType names, and ComparisonType.Undefined. That suggests the old loose AttributeType value probably no longer matches what the base class expects. I could add a conversion or keep an alias on the old enum. But the base class already names the level it wants, so passing the nested value directly is simpler and leaves no second meaning behind. I will qualify the nested name with AttributeToBeAssigned so it resolves inside the generic base.

Nothing else in these functions changes. The INHERIT_AU filter, the early Nothing return, and the normalization call stay the same. Other inheriters that still pass AttributeType.ObjectLevel need a look and probably need the same switch. A test should check that both lookups return items whose level is ConfigurationalObject. It should also confirm that the mandatory lookup still drops attributes whose INHERIT_AU is not No, and that NormalizeAttributeVersions, which may branch on the level, still keeps the same versions.